The main panel has three faults. The exit button on the main panel is not wired to close the application. Drawing sub-buttons ignore the panel's popup placement setting. The drawing-tool setter's tool-type parameter does not reliably resolve. Exit should close the app, and sub-buttons should follow placement changes.

Right now `ExitApp` runs `DrawingWindowModel.Current.FileExitCommand`, but nothing routes a button click to it. The markup probably expects a routed click handler, so I'll add a small handler that calls `ExitApp`. `CustomButtonPlacementBindingHelper` binds each button's `CustomButton.PlacementProperty` to a path called "PopsetPlacement" on the panel. That name looks like a typo for the popup placement property the panel presumably exposes. WPF binding errors fail silently, so buttons never follow placement changes. I'll correct both the path and the comment.

The parameter of `SetDrawingTool` is declared as `DrawingInterface.ToolType`. That partial qualification probably doesn't resolve unambiguously here, so I'll fully qualify it as `Evdenex.DrawingInterface.ToolType`. The `Case` labels use bare `ToolType` and presumably resolve through imports, so I'll leave them alone. Tests should cover three things. Clicking exit should invoke `FileExitCommand`. Changing the panel's placement property should update every bound `CustomButton.Placement`. `SetDrawingTool(ToolType.Selection)` should still set the board's current tool.